When a tax status change is flagged as a business company (GospodarskaDruzba) or a non-business company (NiGospodarskaDruzba), but none of the detail options under that flag applies, the serialized DDD V009 record comes out too short. Every field after it shifts out of place and the fixed-width file is invalid. The section should always fill its full width, using zeros when no details apply.

In the StatusChangeDetails part of the serializer, each of the two company flags leads into a chain of checks on the detail options. A branch that matches fills a fixed-width block. For example, PripojitevKKapatalskiDruzbiData and PripojitevKPravniOsebiData each append the tax number padded by FixedLengthString to 8 characters, followed by a run of zeros for the remaining positions. The chain has no final fallback. If the flag is set but no option matches, nothing is appended to cob, and the rest of the fixed-position record slides left. The outer else for the case where neither flag is set is a separate path that I am not changing.

The fix is a trailing else on each inner chain that appends 88 zeros. That is the same width the matching branches produce: 8 for the tax number plus the zero filler. Zeros keep the filler convention the other branches already use. Rejecting the input is not an option, because "flag set, no option" is a state the model allows. A test should serialize a record with each flag set and no detail option, then check that the total length equals the length of a record with an option set, and that this block is all zeros.